When a building upgrade finishes, including when it is sped up, the mini event's building goal does not advance. Players doing the build-strength goal get no progress or points for finished builds. A completed build should add its strength to that goal and earn the event points.

Today the building manager finishes an upgrade by marking the user structure complete and setting its last-retrieved time. It then calls the upgrade's OnFinishUpgrade callback. Nothing tells MSMiniEventManager that a build has completed, so the building goal never moves. Other hooks like clan help, clan gifts and PvP wins probably report to the mini event manager at their own completion points. The build path needs the same kind of report. I will pass the finished structure's StructId to a build-strength check on MSMiniEventManager, right after the structure list is updated. That is the single place both normal finishing and speed-ups run through, so I don't need a hook per caller.

The test starts the town and upgrades the town hall. It waits for the upgrade request, then speeds the build up. It should pin down one update request carrying a single goal with MiniEventGoalId 1 and progress 10. Points earned should also be 10. That means the goal fixture's settings need checking so those numbers line up.